The player controller has a private field for the speed multiplier, the one the tutorial sets to zero to freeze the runner and a tap sets back to one, and its name is misspelled "timeFacter". The typo turns up in every place that reads or writes it, and in the comments that describe it. That makes the code harder to search and read. The field and its comments should use the correct spelling, "timeFactor", and behaviour must not change.

Right now `timeFacter` is a private float that starts at 1. The tutorial branch sets it to 0 when `TutorialCount` is below 2, and it also turns on the touch tutorial panel there. `TutorialTouch` acts only when the value is below 1: it puts the value back to 1, hides the panel and calls `Jump()`. The lateral move in FixedUpdate shifts `rb.position` by `moveSpeed * timeFacter * Time.fixedDeltaTime`. The name is just a spelling slip for "factor". Since the field is private, nothing outside this class can refer to it, so it is safe to rename it here.

I'll rename the declaration and each use together: the check and reset in `TutorialTouch`, the zeroing in the tutorial branch, and the factor in the position update. I'll also fix the two comments that spell the name out, so a search for "timeFactor" finds all of them. I'm not adding a wrapper property or keeping the old name alongside the new one, because there are no outside callers to protect. The 1 / 0 values, the `< 1` comparison and the arithmetic all stay exactly as they are, so there is no edge case to reason about. Once it compiles, a quick play-through should do as a check: the runner freezes on the first two tutorial triggers, a tap resumes movement and jumps, and lateral movement works as before.